When the inspection type text begins with "Non Program", the page does not pick the non-program work order detail table or the WALKTHROUGH-NP survey type. Such records should be handled the same way wherever "Non Program" appears in the text, so that they are saved and looked up in the right table.

In this detail page, the table name and survey type come from InspectionType.Text. The check is cohortNo.IndexOf("Non Program") > 0. IndexOf returns 0 for a match at the start and -1 when the text is absent, so "> 0" throws away a leading match. Text beginning with "Non Program" then goes on to the "20" branch, or leaves tableName empty and surveyType unset. I'm changing both checks in this file to ">= 0", which is the real "contains" test. I'm also dropping the comment that describes the old behaviour as intended. Both checks have to move together, since the second block repeats the first.

I'm leaving the "20" checks at "> 0". Changing them wouldn't alter how the Mid offset is used, and isn't needed here. The same check appears in many other survey and sample pages, and they need the same fix so all pages agree. A test should confirm that "Non Program..." at position 0 gives WorkOrderDetailNP and WALKTHROUGH-NP, and that "Cohort 2024" still gives WorkOrderDetailCohort2024.